The level popup tells UiController which popup is open by passing bare numbers (5 when showing, -1 when closing). These numbers are hard to read and can drift from what UiController expects. The popup should use UiController's named popup identifiers, and nearby code should read clearly.

Right now LevelPopupUI calls UiController.Instance.SetPopupOpen(5) when it opens the level popup and SetPopupOpen(-1) when it closes. A reader has to look inside UiController to learn that 5 means the level popup and -1 means none. If the numbering there ever changes, these calls break without any error. UiController already has named values for this, LEVEL and NONE, so I will use those and not add constants or an enum to this class. That keeps a single source of truth. I still need to confirm that LEVEL equals 5 and NONE equals -1, so that behaviour stays the same.

While I am in this code, the tries counter uses a local variable called `num`. I will rename it `openings` to match the "TriesLevelOpenings" key. The key, the default of 0, the increment and the `true` flag passed to SetInt all stay the same. A test should check two things: showing the popup sets the open-popup state to the level value and closing resets it to none, and the opening count for a level goes up by one each time the level is started.